When the player escapes a plant trap and later gets caught again in the same run, the last-chance meter drains faster than it did the first time. This makes repeat traps unfairly hard. Each trap should start with the same drain rate. The shark trap should behave the same way.

While the player is trapped, each frame adds Time.deltaTime to timeFactor and then subtracts Time.deltaTime * timeFactor from lastChanceCount. The drain therefore speeds up the longer the trap lasts. Falling below -5.0f is the losing path. Reaching 5.0f is an escape: it zeroes lastChanceCount and sends OnEnable and OnInvulnerable to the player. That escape branch never puts timeFactor back, so the next trap starts from whatever value it had climbed to. The existing comment even states this. The fix is to reset timeFactor to 1.0f in the escape branch next to the lastChanceCount reset, and to rewrite the comment so it describes the new behaviour. I am resetting on escape rather than when a trap begins because escape is the one place that already clears per-trap state. SharkAttack has the same escape block and needs the same reset.

For tests, the escape scenario in CoreJobTests should assert that plant.timeFactor equals 1 after escaping, alongside the existing checks for layer, speed, and the escape sound.